The weapon model preview can get stuck or show a blank image. If the weapon item has no config entry, the component still marks itself as loading and never clears that state. Also, the preview camera sometimes stops rendering into the component's texture, because the texture is only rebuilt when the size changes. Both should recover on their own.

In LoadModel, isloading is set to true before the config lookup on commander_weapon_retrievalConfig. When Get returns null, no async load starts. That means the completion callback, which probably resets the flag, never runs, and the component stays marked as loading. I'll set the flag only inside the non-null branch, right before LoadPrefabAsync. It still needs a look whether anything else waits on isloading for the null case.

In the render-texture block, _RenderTexture is reallocated only when it is null or when its width or height differs from reWidth and reHeight. If _FirstTargetCamera's targetTexture gets cleared or swapped elsewhere while the size stays the same, the camera renders to the wrong target and nothing rebinds it. I'll add targetTexture != _RenderTexture as another reallocation trigger, so the existing release-and-acquire path runs and rebinds the camera. I could assign targetTexture directly instead, but reusing the existing path keeps the logic in one place. Its cost is one extra temporary swap, and that only happens on a mismatch.

Tests should check two things. An unknown weapon id leaves isloading false. A camera whose targetTexture was reset gets rebound without a size change.